Several scripts in the project carry redundant code noise. It includes casts to a type the expression already has, extra parentheses around call chains, and boolean fields compared to true. Clean this up so the code reads plainly and passes static-analysis warnings, with no change in behaviour.

In ShopNormalItem.Awake, each of _ItemNameLabel, _ItemTipsLabel and _ItemPrice is assigned from GetComponent<tk2dTextMesh>() and then run through "as tk2dTextMesh". The generic GetComponent already returns a tk2dTextMesh, so the "as" cast does nothing. It only adds noise and draws a redundant-cast warning. The _ItemIconSpr line right below already uses the plain form, so dropping the cast also makes the lookups consistent. The FindChild paths, including "BugButton/CostLabel", stay as they are.

The same tidy-up goes elsewhere. In GambleItem, the parentheses wrapped around FindChild("mark") before GetComponent are not needed. In UIManager, the check on m_ForbidOPME compares a bool against true, and testing the value directly is enough. Other scripts probably hold the same patterns and still need a look. None of this changes runtime behaviour. A null from FindChild or GetComponent acts the same with or without the cast. So the real check is that the project compiles and the shop items still fill their labels and icon.